Right now a subscriber can't unsubscribe itself, or change the subscriptions on its own channel, while a message is being delivered to it. Delivery should keep going to the other subscribers, and the one-shot handler should not get later messages. I want this covered by a test.

The message service's send loop enumerates _callbacks[channel] directly. If a handler calls Unsubscribe on that same channel during delivery, the collection changes while it is being enumerated. With a List that probably throws, and the remaining subscribers never get the message. The simplest fix is to iterate over a snapshot made with ToArray(). That gives delivery-time semantics: every handler registered when the send started gets this message, and any change takes effect from the next send. The other option is to queue subscribe and unsubscribe requests and apply them after delivery, but that adds state and is harder to reason about.

The test subscribes a "once" handler on the Other channel that unsubscribes itself, then subscribes a second handler after it. It sends twice and asserts that the received order is exactly "once 1", "after 1", "after 2". That checks that the second handler still runs in the same send, and that the removed handler is not called again.